A host that subscribes only to the distribution-list event receives no distribution lists from a scan. The engines deliver them only when the contact event also has a subscriber. Distribution lists should reach any host that listens for them, on every supported Exchange version.

In the engine readers, the handler that raises distribution lists returns early on isStopEventRaised. It then checks whether eventContactFound is null before filling DistList_ID and FolderPath and raising the list. That is the wrong event. A host wired only to eventDistListFound sees nothing, while a host wired only to contacts passes the check for an event it never gets. The fix is to make each reader check eventDistListFound, the event it actually raises. The same copy-pasted check is in several reader files, and each one needs the correction. The serialise-and-return-bSerialised changes in those files are separate and don't bear on this.

The test should build an engine through EDBFactory for 2007, 2010 and 2013 and subscribe only eventDistListFound. It then scans and reads the sample contacts folder. It should assert that exactly one DistListItem comes back and that its DLName is "Team". Subscribing nothing to contacts is what makes the test catch the old guard.